The rating prompt classes are hard to read. The Awake method casts the game object to UnityEngine.Object for no reason. OnGUI keeps a local flag set to true only to compare getName.getNameisDone against it, and the layout offsets are called num and num2, which say nothing about what they are. The same noise appears in the sibling rating class and in other UI and music scripts. I want this code to read as plain, idiomatic C# that says what it means, with the prompt looking and behaving exactly as it does today.

Right now Awake calls DontDestroyOnLoad with transform.gameObject as UnityEngine.Object. A GameObject already is a UnityEngine.Object, so the cast does nothing. In OnGUI, a local x is set to true and then used as getName.getNameisDone == x. That is the same as testing the bool by itself, but a reader has to go looking for x to see that. The two layout values are worked out from half the screen height minus 100 / setGUIStyle and half the screen width minus 250 / setGUIStyle. They are the prompt's top and left anchors, so the names num and num2 hide what they are for.

I am keeping this to a readability pass with no change in behaviour. I drop the cast, drop x and test getNameisDone directly, and rename num to top and num2 to left. I leave every expression that uses them exactly as it is. That includes the label's top / setGUIStyle and the Yes button's left + 150 / setGUIStyle offset. The Yes button in this class sits at a different offset from the one in the sibling RatingControl, and it is tempting to line them up. I won't do that here, because it would move the button on screen. If it is worth doing, it belongs in a separate change that says so.

The sibling RatingControl has the same cast, the same x flag and the same num/num2 names, so it should get the same edits in this pass. The same goes for its array of split fields. MusicControl also has the redundant DontDestroyOnLoad cast. There is nothing new to test. What a check should confirm is that the prompt still only shows on _Score for Level1 after name entry, with viewed below 100 and no level loading, and that the label and buttons land at the same pixel rectangles as before.